The types manager cannot hold the cached lists for several type collections, such as calendar types, time zones, units, templates, data suppliers, data packages, subscriptions and output files. It also has nowhere to keep handler registrations for data contact and data content set events. Code that relies on this state cannot work until the manager stores it alongside its other cached collections.

The top of the TypesManager partial class is where the manager's state lives. It already declares fields such as _AccessorInfos, _AlertGroups and _Categories, plus handler lists like e_OnCalendarType, e_OnCategory, e_OnCurrencyProvider and e_OnDataContent. It has no backing fields for calendar types, time zone types, units, reason types, formulas, templates, template views, notification events, model types, link types, identity types, group types, event types, event status types, data types, data suppliers, data packages, access types, data subscriptions or data output files. It also has no handler lists for data contacts or data content sets. Other parts of the partial class probably read and reset these, so I want them declared here with the rest rather than scattered across the partial files. That keeps one place to check when resetting types. I'll place the two new handler lists on either side of e_OnDataContent, though e_OnDataContentSet then sits ahead of e_OnDataContentFile and breaks the alphabetical grouping.

Group types, data subscriptions and data output file infos need the API qualifier. That is probably because similarly named types exist in ObteTo.Gdm.Types, so an unqualified name would resolve to the wrong class or be ambiguous. I'm also moving error handling in other files onto generic codes such as CreateDenied, UpdateConstraint and CONSTRAINT_VIOLATION, and those files need to keep compiling. A test should confirm that the project builds, and that subscribing to data contact and content set events actually records the handler. It should also confirm that resetting a type collection clears the matching cached field.